Two tests, the star bonus test and the black hole test, each open with the same long run of input and collision steps. These steps tap twice and land the fired weapons on the props of the first two groups. Keeping two copies means a change to that setup must be made twice, and the copies can drift apart. I want the shared setup written once and used by both tests, with no change in behaviour.

Right now Star_pays_a_bonus_grows_the_weapon_and_spares_the_combo and Black_hole_swallows_props_and_trims_the_chain both call StartLevel and then Run with the same eight steps. Each tap is "down inputImg", then a 0.1s wait, then a collide, then a 0.5s wait. The first collide is weapon2 on Group0/Prop and the second is weapon1 on Group1/Prop. The star test then asserts comboCount is 1, and the black hole test expects one line in Props.lineList. Both results depend on exactly that sequence, so if someone edits one copy and not the other, one test breaks for no clear reason.

I will put the sequence in a protected helper on the base class, beside the existing Run and Text helpers, so that any test deriving from it can use it. A summary comment will say which prop each tap hits. The step strings and waits stay exactly the same, so the game sees the same timing. I am not folding StartLevel into the helper. A test might want other setup between starting the level and hitting props, and keeping the two separate keeps the helper focused. No new test is needed. The two existing tests should still pass unchanged, which shows the refactor kept their behaviour.